A view that is only a part of another view's prefab gets its object handed to it, but its widgets are not looked up until it is opened for the first time. Until then, anything reaching into the part, such as its buttons or children, finds nothing set up. Such parts should be ready as soon as they have their object. Ordinary views should keep initialising on first open.

Today the one-time setup (Init, setting fdh, AfterInit, DisposeLangText, guarded by isInit) runs only inside the open path, right after _gameObject.SetActive(true). The gameObject setter just stores the object and clears loadedBySelf. IsLazyUI already exists, but its default of false does not tie to this setup in the lines I can see. I will move the setup into one private helper that keeps the isInit guard, and call it from the open path as before. The setter will also call it when IsLazyUI is false and the value is not null. Flipping the default to true keeps every view on its current timing unless it opts out. I still need to check other uses and overrides of IsLazyUI, because the flipped default may change them.

A non-lazy part now runs Init before the open path sets it active. The comment about hiding until data arrives assumes the old order, so a part that hides itself in Init needs a look. The isInit guard keeps a later open or a reassigned object from initialising twice. The blood ruin test drives the UI through the main view's top-right part, so it should show that part's buttons respond once it has been opened.